A companion that dies and is then revived comes back with its health, energy, layer, tag and controller restored. Its RAIN entity, however, stays switched off. Enemies and other AI senses therefore never perceive it again. A revived companion should be fully visible to perception, the same as before it died.

In AICompanionMeleeCombatModule, the revive path restores energy to MaxEnergy, re-enables the character controller, and sets the body's layer back to 11 and its tag back to "Companion". The existing comment admits that OnDead switches the RAIN entity off and that this path does not switch it back on. That is the cause: the companion's aspects stay inactive, so no sensor detects it after resurrection. The fix is to undo that step here, alongside the other things OnDead undid. I look up the EntityRig under this.AI.Body with GetComponentInChildren and set its Entity.IsActive to true. I also rewrite the comment so it lists the entity among the things being reversed, and I add the RAIN.Entities using.

I guard against a null rig because a body might have no rig, and revival shouldn't throw in that case. Turning the entity back on probably belongs right where the other OnDead reversals happen, so death and revival stay symmetric. A test should build a companion, kill it, send OnResurected, and assert that the EntityRig's entity is active.